When callers build the property sheet's tree, they get nothing back from adding a root node or a page. So they cannot get hold of the node they just created to change it further, for example to select it, set its image or keep a reference. They should receive the created tree node.

Right now AddRootNode adds a node to K2Tree.Nodes and makes it the SelectedNode. AddPage adds a child under the SelectedNode and stores the object in its Tag. Both are Subs, so the node is a local that is thrown away. A caller that wants the node has to dig it back out of K2Tree, either through SelectedNode (only valid for the root) or by walking Nodes. That is clumsy and fragile.

I'll turn both into Functions that return the TreeNode they create. Everything else stays as it is: the selection side effect, the Tag assignment and the rule that pages go under the selected node. Existing call sites that ignore the result still compile in VB, so no callers have to change. The two return values are different: AddRootNode's node is also the selected one, but AddPage's is not. A test should check that each returned node is the one actually added under the expected parent, and that AddPage's node carries the object in its Tag.